The recorder card on the monitoring screen no longer matches the current names for source types, recorder states and channel modes, so it does not build against the rest of the app. The card should keep exactly what it shows now. That covers the Portuguese labels, including "Gravando", "Sem sinal", "Iniciando…", "Erro", "Fora da faixa" and "Parado". It also covers the active highlight, the "até …" stop time while recording, the restart text outside the schedule, the format suffix for loopback, streaming and video inputs, and the "Canal L"/"Canal R" channel text. All of it should follow the renamed values.

RecorderCardViewModel builds its text from three enums, and all three have been renamed elsewhere. For the source suffix in Format it switches on AudioSourceType.Streaming and AudioSourceType.CaptureCard. In the state refresh it sets IsActive from RecorderState.Writing or SilenceSuspect, and maps Writing, SilenceSuspect, Connecting, Error and OutsideWindow to text and kind. ChannelModeText uses ChannelMode.MonoLeft and MonoRight. AudioInput already tests SourceType == AudioSourceType.Stream. SettingsViewModel moves to ChannelMode.Left and Right, and FailureAlertService moves to RecorderState.Recording, NoSignal and Error. The card is now out of step with those definitions.

The fix is a one-to-one rename with no change in behaviour. Streaming becomes Stream and CaptureCard becomes Video. On RecorderState, Writing becomes Recording, SilenceSuspect becomes NoSignal, Connecting becomes Starting and OutsideWindow becomes OutOfWindow, while Error keeps its name. MonoLeft and MonoRight become Left and Right. I'm not reshaping the switches or adding states. The card's job is presentation, and the labels and kinds ("ok", "warn", "idle", "error") must come out exactly as before. Every place that names a state has to move together: the IsActive test, the StateText switch, the video-warning branch under the recording state, the early return for the out-of-window detail, and the condition that appends " · até " with the stop time.

The pairing is the risky part. Every switch here has a catch-all arm: "Parado"/"idle" for state, "Mono" for channel mode and an empty suffix for source type. If I pair a name with the wrong new member, the code still compiles, and a real state quietly shows as stopped or a channel shows as mono. That is most likely with Starting and Connecting, and with Video and CaptureCard. I should also check that Starting and OutOfWindow really exist on RecorderState. FailureAlertService only touches Recording, NoSignal and Error, so the other two still need a look at the enum.

The _isCaptureCard field and the IsVideoStream check keep their names. The Stream branch still picks the video wording from input.IsVideoStream. The streaming suffix stays unaware of the new IsVideoOnly property, which is fine for this change. Other views that switch on these enums probably need the same rename, so I'll search the solution for the old member names.

Tests should cover several behaviours:
- Each RecorderState gives its expected StateText and StateKind.
- IsActive is true only for Recording and NoSignal.
- The " · até " suffix appears for those two states when a next window change exists.
- OutOfWindow produces only the "Volta a gravar" restart detail.
- ChannelModeText gives "Canal L" and "Canal R" for Left and Right, "Estéreo" for Stereo, and "Mono" otherwise.
- Format ends in " · streaming", in the streaming-plus-video text, or in " · vídeo …", matching the input.